The serial sensor driver is harder to read than it should be. In `calibrate`, the two concentration bytes are called `secondByte` and `firstByte` and each is masked twice, which hides that they are simply the high and low byte of the value. The upload code stores the board model in a throwaway `model1` variable. The checksum helpers call LINQ `Count()` on a plain list, and the locals in `validateCubicChecksum` have vague names. Please tidy this code so its intent is obvious, without changing the bytes sent to the device. The sibling driver should get the same cleanup.

Today `calibrate` shifts the concentration right by 8 and casts it to a byte. It then masks that byte with 0xFF, and it does the same for the low byte. Casting an int to `byte` already keeps only the low eight bits, so the masks do nothing. The names `secondByte` and `firstByte` also read backwards, because the first one is the high byte and is sent first. I am renaming them `highByte` and `lowByte` and dropping the masks. The packet layout stays 0x11, 0x03, 0x03, high, low, followed by the checksum. A value of 1000 should still produce 0x03 then 0xE8. Values above 65535 should still lose their upper bits, which the doc comment already says.

The other changes are just as small. `model1` exists only to be assigned once, so I am passing `kitToModel(kit)` straight into the options initializer. `packet.Count()` on a `List<byte>` goes through the LINQ extension, while the `Count` property says the same thing directly. In `validateCubicChecksum` I am renaming `lastSecond` and `last` to `expected` and `received`. That makes it plain which byte is the recomputed checksum and which one came off the wire. The method currently returns true without comparing the two. That is a behaviour question of its own and still needs a separate look; this tidy-up leaves it alone.

The sibling driver has the same patterns, including the same `calibrate` shape and the same `packet.Count()` calls in its checksum helpers, so I am applying the same edits there. A test should capture the exact calibrate packet for a known concentration. It should also check that the `addCubicChecksum` output makes the packet's byte sum zero modulo 256, so this refactor cannot change anything on the wire.